The main live window needs more from the audio mixer than it offers today. It needs the active preset's inputs and outputs with their fader levels and change notifications, the input names, and which output or input a preview's audio row maps to. Also, each input must know its own position so that its change notifications say which input changed.

Today AudioMixer4 builds one InputStream per input controller, named "Input" plus the one-based number. It sets only ConfigExternalInputSourceController, the solo-clearing callback and the config request handler. The stream has no idea of its own position. The main window's slider sync reads AudioMixer.AudioMixerConfig.ActivePreset.Inputs by row and calls GetLogicalOutput. It also expects fader changes to come back as events that carry an index. The cleanest home for that surface is a second part of the same class, so I make AudioMixer4 partial rather than grow this file.

The InputStream fader setter raises InputChanged with its Index, so the index has to be set where each stream is built. The zero-based loop counter i matches the row lookup into Inputs. If I left it unset, every input would report index 0. A test should check that the fader event on input i carries i, and that GetLogicalOutput returns outputs first, then inputs, then null past the end.